The mad overlay no longer compiles. Its dispatch table still has entries for handlers that are now excluded from the build, or that were never defined: MoveEntity_mad, GetDistanceToPlayerY_mad, UnkCollisionFunc3_mad, the Collect*_mad helpers, several Entity*_mad routines and a few others. Any single missing name breaks the whole project, which blocks everyone working on other overlays. I want the mad table to build again. Entries whose handlers are missing should be parked in the same documented way already used elsewhere, so it stays clear what is left out and why.

The mad dispatch table maps addresses to methods on SoTN_mad. Most of those methods exist, but a growing set do not. Some were never defined, such as GetDistanceToPlayerY_mad, MoveEntity_mad, UnkCollisionFunc3_mad, CollectHeartVessel_mad, CollectLifeVessel_mad and CollectDummy_mad. Others are being wrapped in `#if false` blocks in their own files right now, because their bodies call MoveEntity_mad. That second group covers Unreferenced_MAD_ST0_func_mad, EntityEquipItemDrop_mad, EntityRelicOrb_mad, EntitySoulStealOrb_mad and EntityEnemyBlood_mad, plus the routine that calls MoveEntity_mad and FallEntity_mad before probing four points. The table still names all of them directly as method groups, so each missing method is a compile error in this file.

The project already has a convention for this, and the table uses it for the EntityPrizeDrop_mad entry. The entry sits inside `#if false` with a one-line comment pointing at the README. The comment says either "which nothing defines" for a dependency that never existed, or "itself left out" for one that is parked. I'll apply exactly that to every mad entry whose target is gone. Each entry gets its own block, so re-enabling one later is a local edit and the reason stays attached to the line. The wording follows the same split: "which nothing defines" for GetDistanceToPlayerY_mad, MoveEntity_mad, UnkCollisionFunc3_mad and the three Collect helpers. "Itself left out" goes on func_80192408_mad, the Entity* handlers, Unreferenced_MAD_ST0_func_mad, InitializeUnkEntity_mad, func_801966B0 and EntityBigRedFireball_mad. I still need to check that each of those is actually excluded in its own file, so the comments don't lie.

I could instead register throwing stubs under those addresses, or write MoveEntity_mad now so the whole chain comes back. Stubs would turn a visible build-time gap into a runtime surprise, and they would break the README convention. Writing MoveEntity_mad is real work that belongs in its own change. Excluding the entries keeps this change mechanical, and it can be undone one block at a time when the missing pieces land.

The edge case that matters is runtime behaviour. With these keys gone, a call to, say, address 2149130480u no longer finds a handler in the mad table. What happens then depends on how the dispatcher treats an unknown address, and I still need to check that. Probably it reports or throws a missing-function error, which is the honest outcome for code we don't have. Neighbouring entries such as GetSideToPlayer_mad, FallEntity_mad, UnkCollisionFunc2_mad, EntityExplosion_mad and EntityHeartDrop_mad stay as they are. I'll make sure each `#if`/`#endif` pair wraps exactly one dictionary line, so no working entry gets swallowed by accident.

Other overlays are being fixed the same way in parallel. In te3, func_801CCF24, func_801D1620 and func_801C8138 are wrapped because they need TE3_CreateEntityFromCurrentEntity. In te5, the table entry for TE5_ent20Helper2 is parked, and func_801CA6D8 comes back into the build. In rbo5, the comments on EntityDoppleganger40 and the routine that depends on it are corrected. The README list of left-out functions probably needs updating to match. All of this has to land together, or the build stays red.

For testing, the first check is simply that the solution compiles. Beyond that, a small test over MadDispatchTable should pin the current shape. The parked addresses, for example 2149130360u, 2149130480u, 2149136636u and 2149155516u, should be absent. Addresses that must survive, such as 2149130528u for FallEntity_mad and 2149143840u for EntityHeartDrop_mad, should still be present. That way a later re-enable, or an accidental over-wrap, shows up as a deliberate test change.